In the achievement screen code, the field holding the half-icon offset is named `vec16`, but its value is (48, 48). The misleading name suggests a 16-pixel offset to anyone reading the lock-drawing code. Rename it so the name matches its value. Drawing behaviour should not change.

The class keeps a private Vector2 documented as "Half icon dimensions" and set to (48, 48), yet it is called `vec16`. Its only use here is in the loop that draws `CTHUD.texAchievementLock` on locked achievements: position[i] + vec16 * scale[i]. The comment beside that loop already says the lock offset is 48, scaled with the icon. So the name contradicts both the value and the comment. It invites someone to "fix" the value to 16 or to pick the wrong vector elsewhere. This probably happened when the icons were enlarged and only the numbers were updated.

I'll rename the field to `vec48`, in line with the `vec32` naming on `CTIngame`, and update the draw call. I'm not changing the value, because that would move the lock. The field is private, so only this class can reference it, but I still need to search the class for any other `vec16` use. Rendering should be identical, so the check is a visual or compile-level one, not a behavioural test.